Encoded properties carry a "type" string, and that string only resolves when it is assembly-qualified or belongs to mscorlib or the calling assembly. Otherwise the codec lookup receives a null type and throws. Decoding should find the type in any loaded assembly. It should leave the property untouched when no assembly has the type.

Right now EngineDecoder has a private findType that tries Type.GetType and then asks every loaded assembly via AppDomain.CurrentDomain.GetAssemblies(). It uses this to resolve component types. CodecManager's property decoding only calls Type.GetType on the encoded "type" string. For a type living in another assembly, that returns null, getCodecForType receives a null key, and the dictionary lookup throws. Encoders write the plain full name from Type.ToString(), so this is the normal case and not a rare one.

I'll make findType public and static on CodecManager and have EngineDecoder call CodecManager.findType. Moving it keeps one resolution rule for both decoders and avoids a second copy. The System.Reflection import moves along with it. In CodecManager I guard the null case: an unresolved type means there is no codec, and the property is left unchanged. A test should decode a property whose type lives outside the calling assembly. A second test should check that an unknown type name neither throws nor changes the property.